When the game world has already applied a light time-of-day tint and the server then sends its night map colour (0xB5B5B5), the world stays lit. The server's night colour should replace the earlier light tint so the scene actually turns to night.

The scene's HandleSetMapColor takes the server's colour and hands it to the `_weatherSystem`. When the current weather is already a light tint such as `TimeTintDay`, the server's night colour does not take effect, and `IsNightWeather` stays false. The light tint here is the one in the 220–249 brightness range. 0xB5B5B5 is 0xB5 on each channel, which is below that range and should read as night. My guess is that the handler treats an existing tint as good enough, or compares against the current tint, and skips the switch. I still need to confirm which it is.

I'll fix this in HandleSetMapColor rather than changing how WeatherSystem.SetWeather behaves in general. The rule is that the server's colour is authoritative, and other callers of SetWeather may rely on the current behaviour.

The test should set up the real sequence. It builds a WeatherSystem, sets `TimeTintDay` with instant set, places that system into the scene's `_weatherSystem` field by reflection, and calls HandleSetMapColor with 0xB5B5B5. It then asserts that `IsNightWeather` is true. That requires importing RenraDex.Game.Rendering in the test file.